The font metrics class uses different method names from the rest of the layout code. Callers such as the text-run frame measure a character with MeasureChar and read the ascent with Ascent(), but this class still exposes GetWidth and LineHeight. Nothing reports the extra space a line's height leaves beyond ascent and descent. The names should match, that leading value should be available, and Document and FieldFormatter should accept members defined in other source files.

Today FontMetrics2 exposes GetWidth(char), which picks the metrics for the character's script and scales the unit width by the font size. It also exposes LineHeight(), which returns the ASCII metrics' strikethrough position scaled by the size. The updated callers measure a space with MeasureChar(' ') and read metrics through method-style names like Ascent(). So I rename GetWidth to MeasureChar and LineHeight to Height, keeping both bodies as they are. I am not adding forwarding aliases under the old names, because two names for one value would just drift apart. Any remaining callers of GetWidth or LineHeight still need a look.

The extra space goes in a new Leading() method, which returns Height() minus Ascent() minus Descent(). I build it from the public accessors rather than the raw ASCII metrics, so it always agrees with what callers read. I am not clamping it. If the height comes out smaller than ascent plus descent, the result is negative, and a test should pin that behaviour along with the ordinary case. With known ascent, descent and height at a given size, Leading should equal the arithmetic difference, and MeasureChar should still give the unit width times the size, for example 0.5 at 12 giving 6.

Document and FieldFormatter become partial, and the static class stays static. Their other parts will live in other files, so I need to make sure no member is declared twice across the halves. A test only has to confirm the project still builds and that the existing formatting and disposal behaviour is unchanged.